The pet treasure's event box is not tested today. The pet test covers only the diamond draw. Its event box should show its prices, including the ten-draw cost of 900. Its first single draw should be free and should give a fox soul. That draw can fail because the lucky reply expects the effect frame to be open already. This matters because players draw from this box too.

The pet treasure test opens the tab and checks that the single diamond price reads 100. It then clicks PetOpenTreasure_Diamond_One and expects a stone (4001) with no diamonds spent. It never touches the activity part of the panel. The reply handler that feeds JPTreasureEffectFrame for the lucky path assumes the frame already exists, and its comment says so. The normal-lucky reply registers the frame when it is missing. So a draw from an event box, where no effect frame is open, probably dereferences a null Instance. I will make the handler register the frame and show it when Instance is null. That mirrors the other reply and avoids making callers open the frame before they draw.

In the pet test I will also check that "ActivityCostTen: 900" appears in the panel. I will record the count of item 16051 before the draw, click PetOpenTreasure_ActOne, and wait until the effect frame shows and that count has grown by exactly one. Then I dismiss the frame with JPTreasureEffect_Sure so the existing diamond draw still runs from a clean state. I record the diamond balance before the free draw, and the test still asserts at the end that the balance has not changed. That pins down that the first event draw is free, without adding a separate check for it. A companion events test covers the equipment treasure's paid and refused draws. The doc comment above the pet test needs updating to describe the event box.